In the product SKU list, the pager under the grid does not work properly. Its page box does not show which page is listed, and its first ">" button does not bring up the next rows. Users cannot move past the first page of products, so the pager should show the current page and ">" should go to the following page.

The test today sets `pclSku.PageSize` to 3, selects "所有产品", and checks that three rows are shown and that `RecordCount` is at least 4. That proves the first page is cut to size. It never touches the pager's own controls. So nothing stops `txtPage` from being blank or wrong, or `btnNext` from doing nothing. The bug is probably in how the pager is wired to the list, or in how the list reloads when the page changes, in the pager control or the SKU list form. That code still needs a look, and the fix belongs there rather than in the test.

I'll extend this test rather than write a new one, because it already has exactly three rows on page one and a fourth row waiting. After the first load, `txtPage` should read "1". I'll record the `sku_id` values shown, click `btnNext`, and check that `txtPage` reads "2". Then I'll check that none of the new `sku_id` values were on page one. That catches a button that only bumps the number without reloading, and a reload that repeats the same rows.